When importing sales, the NF destination column is filled with the day of the row instead of the invoice number. Each imported row should carry its real invoice (nota fiscal) number, so that sales recorded in the destination can be traced back to the right document.

The destination column class for the NF column type currently returns linhaFonteDados.Dia.ToString() from ValorFromFonte. That is probably a copy-paste slip from the day column: every imported row ends up with its day number written where the invoice number belongs. LinhaFonteDados already has a Nota property. The fix is to return it directly. There is no conversion or formatting to do, since the invoice is kept as text, and leading zeros or letters in the note pass through untouched.

A test should go through the real import path and not build a LinhaFonteDados by hand. I write the first row of the March sample to a CSV and read it back through FonteDadosFactory with the layout from LayoutRepository. Then I ask ColunaDestinoFactory for the NF column and assert it yields "1001". That also checks that the factory maps eTipoColunaImportacao.NF to this class.